The "log out all users" dialog cannot be exercised from automated tests. Today the block is validated and saved inside the dialog's confirm action, which also shows message boxes and closes the window, so a test would hang on UI. We want the validate-and-save step callable on its own, giving back the reason for a refusal, while the dialog keeps behaving exactly as before.

Today Confirm(window) checks Item.BlockRunUmupUntil and the other conditions, builds an error string, and then either calls _dbContext.SaveChanges(), shows the information box with Item.BlockRunDelaySeconds + 60, and calls base.Confirm(window), or shows the warning box with the error. Everything is tied to a Window and MessageBox, which is why the new UserTests, alongside the command's static Refusal(), cannot drive it. I'll split the logic into a public BlockRun() that runs the same checks, saves only when there is no error, and returns the error string or null. Confirm then just calls it and shows the same two messages. I'm not adding a flag to suppress message boxes, since a method that returns the reason is simpler and matches the Refusal pattern on the command. The message texts stay the same, including the existing "sekudnach" spelling.

Edge cases to keep: a missing BlockRunUmupUntil must still return an error, and nothing may be saved on an error path. Tests should check that a valid end time within the allowed window returns null and persists, and that a missing or too-distant end time returns a message and leaves the database untouched.